The shared status-message enumeration that the event processors use has had its members renamed, and callers still use the old member names. This file still passes the old error status on two paths: the resent event under BusinessRule03, in both the central and the non-central branch, and the event that is not permitted under BusinessRule04. The processors should compile against the current messages library and keep logging the same error status as before. Without that, event processing cannot be built or shipped.

Right now the resend path in this processor logs BusinessRule03 through one of two calls. When IsCentralAmbient is set, it calls AddLogMessageAndStatus with LogDocumentStatusEnum.Failed. Otherwise it calls AddLogMessage. The not-permitted path logs BusinessRule04 with AddLogMessage, then queues SetProcessStatus and SetDocumentStatus and creates the rule 30 integration process. All three calls pass StatusMessages.Error. That member name is no longer the one the messages library uses, so these references have to move to the renamed member.

I could add the old name back to the enum as an alias, but then two names would point at one meaning, and the rename would only be half done. It is cleaner to update every caller to the current name. The same sweep covers the other processors that pass the old error status. One of them also passes MessageFactoryType.Default to AddLogStatus, which becomes the renamed general factory type. I need to grep the whole project for leftover references to the old names, including calls fully qualified through eFormsMessages, because more files than this one are affected.

This is only a rename, so behaviour has to stay the same. I still need to check that the renamed member keeps the same underlying numeric value, because status values are probably stored with the log messages and read back elsewhere. If that holds, nothing else in these paths changes. The message ids from GetHashCode and the queued DAO methods are untouched. A test should check that the solution builds and that each path logs the same status value as before.